When a clock has no background image, redrawing it at a new time leaves the old digits, date text and hands on screen under the new ones, so the display smears within seconds. The main clock's 12-hour formats with seconds are also not handled in the time-format setter the way the paint code expects them to be. Resizing and each redraw hold on to GDI bitmaps, graphics and brushes without releasing them, which slowly wears down a long-running display. A clock redrawn at a new time should look exactly like one drawn only at that time.

Today InvalidateEx in the main clock draws into the back buffer m_Graphics and then copies m_Bmp to the screen. It only paints a base layer when BackGroundImage is set. With no image, nothing wipes the bitmap, so each tick's city name, digital time, AM/PM, date, day, weather and hands are drawn over whatever the last tick left. That is why a clock without a background smears. The fix I want is to clear m_Graphics with BackColor in the else branch. Then the buffer starts clean every time, just as it does when an image covers the whole client rectangle. The small clock's background routine has the same gap, so it gets the same else branch with its BackColor.

The TimeFormat setter has a second problem. It compares against "hh:mm tt" and "h:mm tt". OnPaint and InvalidateEx, however, test for "hh:mm:ss tt" and "h:mm:ss tt" when they decide whether to draw m_AmPm separately. So a seconds format never takes the 12-hour path in the setter and falls through to the else branch instead. I'll change the setter to compare against the seconds formats and build the string with "hh:mm:ss" or "h:mm:ss". That way the digital text has no AM/PM marker and the separate m_AmPm draw supplies it. The else branch is not part of this, though it deserves a look to confirm it still does the right thing for the other formats.

Every DrawString call creates a new SolidBrush(ForeColor) and never disposes it, in both OnPaint and InvalidateEx. I could wrap each call in a using block, but within one method ForeColor is the same for every call. So I'll create one brush at the top of each method and dispose it at the end. Each draw already sits in its own try with an empty catch, so an exception can't skip the final Dispose. A brush kept as a field would need refreshing whenever ForeColor changes, and that isn't worth it here.

OnResize creates a new m_Bmp, m_Graphics and m_ScreenGraphics each time and drops the old ones. Those three are always created together, so when m_Bmp is non-null I can dispose all three before replacing them. The first resize sees null and skips the disposal. The helper that measures with a temporary bmp and its graphics gr never disposes them, so I'll dispose both at the end of its try. The small clock's OnResize and its measuring helper (there it is g and img) get the same treatment. Its three text draws each get a local brush that is disposed right after use, because they live in separate methods.

There is a related crash elsewhere. The service tile builds a Bitmap from Width and Height, and a Bitmap can't be zero-sized. So when the tile is laid out to zero width, that allocation should clamp each dimension to at least 1.

For tests, I'll build clocks at 160 by 62. For each clock type I'll make one pair: one clock is set to an early time and then to a later one, and the other is set only to the later time. Then I'll read m_Bmp from the correct base class, ClockCtrlBase or MainClockCtrlBase, and require every pixel to match. That pins down both the cleared background and the removal of stale hands and text. A separate test should give a service tile zero width and call OnGotFocus, expecting no exception.